UPDATESTATE in the BELRATRO processor module sets up a batch of local string buffers (TRUE, FALSE, DENIED, AUTHORISED and others) every time it runs. The wanted outcome is that UPDATESTATE stops doing this unneeded per-call setup, so the method is leaner and easier to read, with no change in behaviour.

Right now UPDATESTATE declares eight CrestronString locals (TRUE, FALSE, DENIED, AUTHORISED, MEASURED, UNMEASURED, REJECTED, ACCEPTED) and builds each one with a fixed capacity and `this` as owner, before the try block opens. That allocation happens on every call. I expect the body never reads these locals, though I still need to search the rest of the method to confirm that. If it does, the body probably uses other fields or literals of the same names, or the locals are leftovers from a time when state text was built here. Either way they cost an allocation per invocation and make readers think the method composes these strings.

I'm deleting all eight declarations and constructions and leaving the try/finally with the delegate start code as it is. Turning them into fields or constants would keep dead code around. Before deleting, I must check that nothing later in UPDATESTATE refers to any of these names. If a field of the same name exists, the compiler would quietly bind to it. A test or compile should pin down that the module builds and that UPDATESTATE drives its outputs the same as before.